The wizards erase a plug's log when they link an appliance, but nothing checks the rest of that path end to end: that the program then sets the plug's log intervals, reads the plug's hourly usage into the appliance's log, and that Reports totals those hours. The step that confirms the erase may also be judging it on a log position that predates the erase, so the clear may never be marked done. Users need Reports to show real usage from their plugs. This path should work and be covered by a test.

When an erase of a module's log is followed by an info request, the INFO branch of the result handler checks mod.LogAddress. If it is above zero, the erase is taken not to have worked, and the flag stays set so the clear is retried. The comment speaks of the log index "after the info reply", but nothing in that branch takes the index from the reply itself. The check probably sees whatever LogAddress held before the erase. If so, a plug that had logged anything would keep LogNeedsCleared set, the clear would be retried again and again, and the log intervals would never be set.

The fix is to read the current log position from the reply. I cast cmd.ApiResult to PWModuleInfoResult and work out LogAddress from its Flash value, taking off the 0x044000 base and shifting right by 5, before the existing test against zero. If the result is not an info result, I keep the old value rather than guess one. A Flash value below the base goes through the unsigned cast and comes out as a large positive number. The clear is then retried, not accepted, which is the cautious outcome. I keep the rest of the branch, tracing included, as it is, and reword the comment to say "in the info reply".

The test covers job 3 on the second simulated plug. It waits up to 90 seconds for the plug to come online and erases its log with PWCore.EraseModuleLog. It then waits up to 60 seconds for LogNeedsCleared to drop and for the plug's CurrentLogIndex to be 0. That wait is the part that would hang on the stale address. Next it moves the plug's clock one second past the next hour end, sleeps 45 seconds, and moves it past the hour after that. The first hour, in which the appliance was linked, is not booked. It also brings NextLogRequestDate forward instead of waiting for the 20-minute round.

The test then waits for the appliance log's Usage column for that local hour to exceed 0.001, since Reports only shows an hour from 0.001 kWh on. Last, it opens Reports, refreshes the tree, selects the appliance, date and period index 0, and checks that the number in lbTotal is above zero.